When two entries have links ending in the same file name, the second one's createFile writes over the first entry's file in the current directory. As a result, one download silently replaces another. Each entry should keep its own file, and the earlier file should be left untouched.

Right now createFile takes the link's last path segment with Path.GetFileName(Link) and calls File.Create on that name in the current directory. It also derives Version from the name. Two links that end in the same segment therefore resolve to the same file, and the later create truncates the one an earlier entry already points at. The fix is to check _infos for any other entry whose Path matches the full path this name would get. I compare case-insensitively, because on Windows names that differ only by case clash. When there is a match, I put the file in a folder named after this entry's Id. I create that folder with Directory.CreateDirectory, which is harmless if it already exists.

I keep the plain name in the normal case, so existing layouts don't change. Version is still taken from the bare filename before the path is adjusted. This relies on Id being usable as a folder name and being unique, which I should probably confirm. A test should give two entries the same link tail and check that the first file keeps its contents and the second lands under its Id folder.